The create-type action for the rule whose last symbol is an external name casts that symbol to a type that does not match what the create-type node's setter expects. This breaks building the parser. It should build again, and parsing a create type with an external name should record that name on the node.

Right now the action for this rule builds a T_MssqlCreateTypeSqlNode from the symbol at yysp - 3. It then casts the symbol at yysp to TExternalName before handing it to setExternalName. The setter, and the node the grammar actually puts there, are probably an object name (TObjectName), not a separate external-name type. So the cast does not line up with the API. The same mismatch appears in sibling action files: they use setObjectType where setDbObjectType is wanted, and they cast to IExpression, TSQLParameterRef or a bare node where createSimpleExpression and addObjectName want a TObjectName. I'm fixing these together so the whole set compiles against the current node classes.

The fix is to cast to TObjectName instead. I'm not adding an overload or a wrapper type. The start and end token spans stay as they are. If the grammar ever put something other than a TObjectName at yysp, the cast would throw at parse time, so that needs a look. A test should parse a create type with an external name and check that the external name is set and that the node's span runs from the yysp - 5 token to the name.